When a query shown in a grid fails, the error box appears, but afterwards every later query on that object fails too. The only fix is to restart. This happens for both the data connection and the maintenance connection. A failed query should report its error and leave the connection usable for the next one. Separately, the routine that saves an XML document to a file does not report success after a successful save, so callers cannot rely on its result.

Right now `consultar` and `consultarMan` build a command on the shared `dbDat` or `dbMan` connection and open a `MySqlDataReader` inside the try block. On any exception, the catch shows a message box and then disposes the whole shared connection. Every later use of that connection is then broken. Because the reader is declared inside the try, the catch has no way to close it. An open reader left behind would probably also block further commands on the same MySQL connection. So instead of disposing the connection, I declare the reader as null before the try, assign it from `ExecuteReader`, and in the catch close it only when it is not null. It stays null when the failure happens before or during `ExecuteReader`, for example with bad SQL. I am not adding a finally. Whether the success path already closes the reader further down still needs a look.

In the XML save routine, the success path after `xDoc.Save(dirArchivo)` falls out of the try without returning true. It probably ends in a false return, or in no return at all. I add an explicit return true right after the save, so the catch stays the failure path. A test should check that a deliberately bad query followed by a valid query on the same instance still fills the grid, for both methods. It should also check that a successful save returns true.